Several UI flow tests wait a fixed three frames after a tap or a scene change and then assert which screen is in front. That is a blind wait with no named meaning, and it is probably what makes these tests flaky: the next screen may not be up yet. The wanted outcome is that every test waits for the UI to settle in the same, clearly named way before it inspects the front screen.

In JobsUnitsTests, after tapping m_StageStart and after returning to MainState.Menu from the result's evolution link, the test calls Harness.RunUntil with a condition that is always false and a limit of 3. That just burns three frames and ignores the return value, and the next line asserts UI_NormalStgEnterSetParty or UI_UnitList with Assert.IsType. The same idiom appears in the shop and battle tests. Three frames is a bare number repeated at every call site, so a reader cannot tell what it waits for, and any frame a transition needs beyond it would make the assertion fail intermittently.

I am replacing each of these with Harness.Settle(4), one shared call that says "let the UI settle," with a slightly longer wait. Settle itself, in the harness, still needs a look so that it only runs frames and asserts nothing. Where a test taps a control right away, as with the map tabs in JobsBattleTests, a polled RunUntil that taps once the map is in front is the better fit. The tests should still assert the same front screen, the party list and the single UI_UnitList and WorldMapUI.